The fight tests still feed the monster skill set in by hand through a reflected private loader call, rather than letting skill sets load from the shipped data the way the game does. The tests should run on the real data. The summoned spirit test should also confirm that the spirit shows its appearing effect. Buff cleanup between tests must not race a hit that is still playing out.

Right now SkillTests.Launched builds a "blankmonster" skill set in code and pushes it into SkillModel by calling AddSkillData through reflection. That hides whether the shipped data actually loads when an entity that uses it is shown. I'm dropping that shortcut, so skill sets come from the data as entities appear, and adding a RoleSkill constant next to HitSkill for the main role's casts. With the real pipeline in play, the summon test in this file should check more of what a player sees. The spirit (1091) runs CalledSpriteAiController and settles into CALL_SPRIT_IDLE. Before the idle wait, I'll also wait up to 4 seconds with AiTests.Until for an EffectComponent under the spirit, which covers its appearing effect on the model. The comment will say that it fights with its set's skill.

ClearBuffs currently strips every buff at once. When a cast's hit has just landed, the knock-back is probably still running, and it may still apply or depend on buffs that would then be left behind or removed too early. Stepping SkillTests.Frames(3) first lets it finish. Three frames is a small guess, and it still needs a look if knock-back turns out to last longer. The tests should pin down that the effect appears, the idle state is reached, and the spirit stays within 8 of its owner.